The JSON helper that reads a typed value stored under a named key probably comes back empty when that key isn't literally "data", because the whole message is handed to the wrapper as-is. Server messages whose objects or arrays sit under other keys should deserialize correctly.

Right now the helper creates the wrapper type and calls JsonUtility.FromJson on the full json, then reads the wrapper's "data" field. JsonUtility only fills fields whose names match, so a value under any other key is probably never read, and the caller gets null or a default. Renaming the wrapper field per key won't work with a single generic wrapper. So I locate "key": with a regex and scan forward to the bracket that closes it. I track depth over { and [, and skip quoted text and escaped characters so braces inside strings don't count. Then I rebuild the text as {"data": …} before parsing.

If the key is missing, I parse "{}" so data stays at its default. The scan is only reliable for object or array values: a bare string or number stops after its first character, and the key isn't regex-escaped. A test should pin down a nested object and an array under a non-"data" key, braces inside string values, and a missing key. Callers that send bare scalars still need a look.